When the countdown is force-updated with a time span of a minute or more, it uses only the seconds component, so a span like 1:30 counts down from 29. A span under one second yields a negative start, and then the countdown never finishes. Once a countdown has finished, the number label stays hidden on later runs. Countdowns should start from the full remaining time, always end, and show the number every time they run.

ForceDiscountValueUpdate sets _disCountValue from span.Seconds - 1. Seconds is only the 0–59 component, so any span of a minute or more loses its minutes. A span under one second gives -1, and the existing comment already notes that the while loop in _coDisCountAni, which runs while _disCountValue != 0, never ends for a negative start. I'll use (int)span.TotalSeconds - 1, clamped with Math.Max(0, …). Clamping here is simpler than changing the loop condition to > 0, because it also feeds SetNumber a sane value. SetNumber will take _disCountValue so the shown number matches the counter. The sub-second delay from span.Milliseconds stays unchanged.

The coroutine hides _labelNumber when it reaches zero, and nothing turns it back on. I'll activate the label at the start of _coDisCountAni and update that comment to match. A test should check that a span of 1:30 starts at 89, that a span under one second finishes, and that the label is visible on a second countdown.